The shared class-reference singletons on the metaclasses are exposed under short, meaningless field names such as `az`, `ar`, `po`, `tq` and `tr`. This makes callers hard to read and inconsistent with metaclasses that already use `Instance`. They should all be reachable under one consistent, descriptive name.

Today `TIFuzzyVariableClass` keeps its shared class reference in a public static field named `az`. The static constructor fills it and then forces `TIFuzzyVariable`'s class constructor to run. Other code reads `az` wherever it needs the class reference, for example to set `FItemClass` or a child metaclass's `FClassParent`. Several siblings still use similar opaque names, such as `TCustomFuzzyLogicClass.ar`, `TCustomReasonerOwnerClass.po`, `MetaTFactTemplate.ni`, the function metaclasses' `ts`, `tt`, `tq` and `xv`, and `TMiscPackage.MetaClass.tr`. Meanwhile `TIEUserFunction.MetaClass.Instance` and several package metaclasses, such as `TMathPackage.MetaClass`, already expose `Instance`. Renaming every one of them to `Instance` gives readers a single convention to follow.

I'm renaming the field itself rather than adding an `Instance` alias next to `az`. Two fields for one singleton would invite drift, and these are internal-looking metaclasses. The initialisation order inside the static constructor stays as it is: assign first, then run the class constructor.

Every reference has to move together. That includes `FItemClass` in the fuzzy logic code, the inference `MetaClass` parent, and the `RegisterClass` and `RegisterComponents` calls. Any external consumer of `az` would break at compile time, so the rest of the project still needs a search. A build plus a check that `TIFuzzyVariableClass.Instance` is non-null and works as `FClassParent` pins this down.